Smart playlists built from a search are not robust enough to be used alongside the new on-device presenter. A fresh smart playlist has no content reference and no page size. It cannot be copied. Asking whether it is fully loaded before the first grow fails. Growing fails when no extension factory is configured. A grow over an empty range leaves the playlist stuck, so it can never grow again.

I want smart playlists to behave like other presenter items: copyable, safe to query before loading, usable without extensions, and able to recover from an empty grow.

Today neither constructor of PISmartPlaylist sets m_itemsPerPage or m_contentReference. The search-based constructor stores the channel, collection, search context, start index and total. The one built from PlayListBasicInfo takes the item count and leaves the search context null. Anything that reads the page size or the content reference before something else fills them sees defaults. I will set the page size to ITEMS_PER_PAGE in both constructors. I will build a DCPReference from the channel and collection in the first, and from m_channelId alone in the second, since that path has no collection to refer to.

Copying is the next gap. I want Clone to return a new playlist over the same search. It should be built through the search constructor with m_documentIsTarget, the ids, the search context, the start index and the total, then given the same page size and presenter context. I am deliberately not copying the loaded items or the grow state. The clone should grow on its own and not share m_presenterItemList with the original. The keywords property has the same kind of problem. The keywords are derived from the search context, so a setter has nothing meaningful to store. The setter will throw NotSupportedException with a message saying so, rather than silently dropping the value. That setter is probably only needed because the base contract now expects a settable keywords property, and I still need to check that.

Two crashes come from assumptions about state. The property that reports whether everything is loaded compares m_presenterItemList.Count with TotalItemsCount. The list is null until the first grow, so that check throws. I will treat a null list as not complete. While grown items are being turned into sections and sectors, the code calls presenterItemExtensionFactory.CreateExtension unconditionally. The local presenter factory already treats a null PresenterItemExtensionFactory as "no extension", and I will make the section and sector creation here do the same. Sectors still get their PresenterContext and IndexInParentPlaylist either way.

The worst case is the range check. When first or last is negative, or last is below first, the method throws a PresenterModelException, catches it straight away, and returns. Neither Grown nor GrowFailed is raised. m_isGrowing stays true, so the playlist refuses every later grow. One option is to raise GrowFailed. But an empty range is not really a failure, and listeners may treat it as an error. I will instead reset m_isGrowing and set m_growPosition back to None before returning, and drop the pointless throw and catch. Callers that wait for an event after asking to grow at the very start still need a look, since they get none here.

Tests should pin down several things. Both constructors give a non-null content reference and the default page size. A clone keeps its parameters and page size but has no items. Setting keywords throws. The completeness check is false, not an exception, before any grow. Growing with no extension factory yields sections and sectors with no extension. After a grow that hits an empty range, CanGrow is true again and no Grown or GrowFailed event fired.